The list popup fails on short or empty lists. If there are no procedures, opening the Procedure list either fails or shows stale entries from the last list. When a list is reopened, its names can come up blank, because building it wipes the shared procedure and standard-curve lists. A calendar list with fewer than five entries, or a dye list with fewer than six, indexes past its bounds. On short lists the down arrow does not stop at the end.

With nothing to choose, the popup should close and leave the current value alone. Short lists should show only the rows that exist.

ListContents_Build starts by calling Array.Clear on whatever m_listContents points at. For the Procedure and StandardCurve requestors, that array is the Global one itself (Global.kspProcedures for Procedure), so the clear nulls out the shared entries. Opening the Procedure popup a second time then hands Path.GetFileNameWithoutExtension a set of null entries. The popup shows blanks, and the shared list has lost its contents for every other caller. I only need a fresh start for this form, so dropping the reference by setting m_listContents to null is enough. Reassigning an array does not need the old one's contents erased. The name stripping still rewrites the shared array in place. I'm leaving that alone here and correcting the summary comment so it no longer claims the clear changes shared data.

The empty Procedure case returns early, before m_numberItems is set, so the count from the previous list survives. The load path then goes on to ListUpdate_Application, which reads m_listContents[m_index_1st] against an empty array. I'll turn that return into a break. The summary says m_numberItems is set from the array, so the count should come out as 0. That still needs a check at the point after the switch where it is assigned. On the load side, if m_numberItems is 0 right after ListContents_Build, the form closes and returns before touching panels or widths, which keeps the caller's value. I'm also adding a zero-count guard at the top of ListUpdate_Application, since it reads index m_index_1st without checking the count.

In the calendar branch, m_index_1st is pulled back to m_numberItems - 5 so that five rows stay filled. With fewer than five entries, that goes negative. Clamping it with Math.Max(0, …) keeps the existing behaviour for longer lists and handles short ones.

The scroll handlers block the down arrow only when m_index_1st + _i32 equals m_numberItems. _i32 is probably the visible row count. When a list is shorter than the panel, the sum is already past the count, the equality never holds, and the arrow keeps paging into nothing. Changing both the MouseDown and MouseUp checks to >= covers that case without changing what happens on longer lists.

ListUpdate_Dye reads six consecutive entries with no count check. Instead of requiring callers to pad the list, I'll keep label1 as it is and loop over label2 to label6. Each row is visible only when its index is below m_numberItems, and its text is set only in that case. Hiding the rows also stops leftover text from an earlier list showing through. The foreach that follows matches on Text, so it should still pick out the right row, though hidden labels could keep old text; that is worth a look. The ListUpdate_TimeZone summary currently says it follows "the same rule as the dye list", which will no longer be true, so that wording has to go. Its six-entry requirement is unchanged by this work.

Tests should cover these cases. An empty kspProcedures should close the popup and leave the value unchanged. Opening the Procedure list twice should show names both times, and the Global array should still hold non-null names afterwards. A calendar list with three entries should start at 0. A dye list with fewer than six names should show only that many rows, without an exception. On a short list, the down arrow should do nothing.